Typing a search term that is not a valid regular expression into the payment-methods list's search box, such as an unbalanced "(" or "[", makes the filter fail instead of finding rows. Invalid patterns should be searched as literal text, while valid patterns and case-insensitive matching keep working.

Today the filter builds a Regex straight from the trimmed, upper-cased text in txtSearchText. The Regex constructor throws on a malformed pattern, so the search breaks as the user types. The Articles and Security listings use the same pattern and have the same weakness. I want one shared helper in Functions, SearchRegex, that tries the pattern as given and, when it cannot be parsed, falls back to an escaped literal. I prefer that over a try/catch in each filter because the three listings then behave the same way. Escaping every input would also fix the crash, but it would take away regex searching for users who rely on it.

The upper-casing stays where it is, before the call, so case-insensitive matching is unchanged. I also update the comment to describe the fallback. A test should check that "efe" still matches "Efectiu", that "(" matches text containing a literal "(" without throwing, and that a valid pattern such as "." keeps its regex meaning.